The LogicStep game code refers to `DralaTix.Misc.IntSecure` through a local alias named `Byte_IntSecure`. The name hints at a byte type that isn't there, which misleads readers. Fields should name the real `IntSecure` type directly, consistently across the LogicStep files.

GameManager declares `curAnswerIndex`, `levelController`, `level`, `score`, `gamesLeft` and the public `MaxLevelReached` with the type `Byte_IntSecure`. That is only a using-alias for `DralaTix.Misc.IntSecure`, and nothing in these declarations involves bytes. HeadManager's `GameStatScore` repeats the same alias for `RankScore`, `Highscore`, `LastLevelPlayed` and `MaxLevelReached`. HeadManager already imports `DralaTix.Misc` as well, so it carries both the namespace and the alias.

I'll replace the alias with a plain `using DralaTix.Misc;` and write `IntSecure` on each field. I could rename the alias to something accurate, but that would still leave a second name for the same type. An alias matters only when names collide, and nothing suggests one here. The rename touches declarations only, so behavior and serialized field names stay as they are. Afterwards I should search the project for any remaining `Byte_IntSecure` and make sure the build compiles.